The receipt code that creates a lot during on-hand initialisation names the lot type with a partial namespace path, `Inventory.Commom.Lot`. Inside `CYVIVO.WMS.Receipt` that short path can resolve to the wrong `Inventory` and break the build. It should always mean `CYVIVO.Inventory.Commom.Lot`.

`InsertLotByOnhandInit` returns a new `Inventory.Commom.Lot` and fills its `Code`, `Qty` and `ItemId` from the `AsnDetail`. The type is written as a relative path. The compiler looks up `Inventory` starting from the enclosing namespaces (`CYVIVO.WMS.Receipt`, then `CYVIVO.WMS`, then `CYVIVO`) and takes the first match. If any nearer namespace or type called `Inventory` is reachable, the reference stops meaning `CYVIVO.Inventory` and fails to compile, or binds to the wrong thing.

I could add a `using` alias or keep trimming imports to avoid a clash. Writing the full `CYVIVO.Inventory.Commom.Lot` in the return type, the local variable and the constructor call is clearer and does not depend on lookup order. The same kind of partial references in sibling receipt files, such as `Warehouses.StorageLocation` and `Inventory.Commom.BusinessType`, get the same treatment. Behaviour stays the same. A test only needs to confirm that the project compiles and that the method still copies the lot code, expected quantity and item id.